The settings form's constructor fills the window-size dropdown through a roundabout LINQ query that only boxes three known enum values. The save path also copies the selection through a needless temporary. Simplify both for readability, keeping dropdown order and save behaviour unchanged.

Right now the constructor builds an array of three ConversationWindowExtensionSize values, runs it through a query expression that selects each item, casts each to object and calls ToArray, all to feed cbWindowSize.Items.AddRange. All that does is box three values. An object array literal holding Large, Medium and Small in that order does the same. The enum values box implicitly, so the items and the order the comment describes stay as they are. I keep the existing comment, since it still holds.

In the save handler, the null check on cbWindowSize.SelectedItem stays, so an empty selection still leaves AppSettings.CweSize alone. I just fold the cast into the assignment. Nothing else in the file has to change. The System.Linq using may now be unused here, which still needs a look. A quick check should confirm the dropdown lists Large, Medium, Small in order and that saving a selection stores the matching enum value.